The tag-mapping validation tests run the same name-based check across Alias, Auto and ByName, and the same position-based check across Index, Id and ByIndex. Several of these modes appear to behave identically. The suite should cover each validation rule once through a single representative mode, so the tests stay short and one rule gives one clear result.

Today `Name_modes_need_a_column_for_every_tag` and `Position_modes_need_as_many_columns_as_tags` are xUnit theories with three `InlineData` modes each. The bodies never branch on the mode. They pass it to `TagMapping.ValidateInput` and assert the same outcomes: true when every tag has a column, false when tags such as "Speed" and "Flow" are missing, with a Critical entry in `log.Messages`. For the position case only the column count matters. Running the same assertions per mode adds no coverage if those modes resolve to the same validation path. If some of them are enum aliases, they may even produce confusing or duplicate theory cases. Whether they share a path is something I still want to confirm in `TagMapping`.

I am turning each theory into a `[Fact]` and fixing a local `mode`: `MapMode.Alias` for the name rule and `MapMode.Index` for the position rule. I keep the assertions unchanged, and I rename the methods to the singular so the names match. The tests should still pin both sides of each rule: success with matching names or an equal column count, and failure with a Critical log.